The latch settings window offers Start for a pod connected over Bluetooth or Wi-Fi. Its command calls ConfiguringDevice.StartLatchSettingsSession, which accepts only a wireless or remote connection. No test covers a Bluetooth-connected device on that path. A regression where a Bluetooth connection is wrongly rejected, so the offered Start fails on a connection error, would go unnoticed. I want a test that pins this down: a device connected over Bluetooth gets past the connection check when a latch settings session is started.

StartLatchSettingsSession first checks that the device is connected wirelessly or remotely. Then it loads the device's latch manager with the settings through the WPF dispatcher. After that it checks whether the device supports latch detect. A unit test has no dispatcher to rely on, so I can't drive a full successful start. What I can observe is which check stops the call. If the connection check passes, the call should fall through to the latch support check. That check throws NotSupportedException with "Latch detect session not supported for device." So asserting exactly that exception type and message shows the connection check did not reject Bluetooth. A connection error would surface differently. Mocking or pumping a dispatcher is an option, but it adds WPF plumbing to a test that only cares about one condition.

For setup, I build a ProductChecker for Product.MyPod, a Model.EZAnything and a licensing instance. I register an EZSimpleDevice of type SpeedPod with ConnectionType.Bluetooth. Then ConnectionManager.ConnectOver(ConnectionType.Bluetooth) has to actually connect it, and I assert it returns true first, so the later exception can't be blamed on a missing connection. The test also needs the DRM, EZAnything, Data and Model.Actors namespaces imported. The doc comment should explain why the expected outcome is an exception, since that is not obvious at a glance.